The sales tests cover receipts only when the whole payment goes to one invoice, and they cover sending a document only when the address is valid on the first try. Two cases have no coverage. In the first, a customer pays more than they allocate to the invoice. The contact's balance should drop by the full payment, and the unallocated remainder should be kept as its own receipt. In the second, a user mistypes the recipient address, sees the validation error, corrects it and sends again. The document should then actually be mailed. Both behaviours need regression tests.

The `Receipt` helper opens a new receipt and finds the grid row whose hidden `hfInvoice` value matches the invoice number. It then posts the same amount into `txtPaymentAmount` and into that row's `txbAllocateAmount`. So every receipt a test makes is fully allocated, and nothing exercises the path where the payment exceeds what is allocated. That path matters because the remainder has to go somewhere sensible, and a wrong split would quietly distort the contact's balance.

I'll give `Receipt` an optional `allocated` argument that defaults to null and fall back to `amount` when it's absent. Every existing caller keeps its meaning. A separate overpayment helper would repeat the row lookup and post logic for one extra field, so I'd rather not write one. The new test creates an invoice for an item priced at 100.00. It pays 150.00 with 115.00 allocated, which probably matches the invoice total including tax. It then checks that the sales page balance falls by exactly 150. It also checks `pal_sales` directly: there should be one 'PM' row with amount -115 and allocated 115, and another with amount -35 and allocated 0. Both are matched by the unique reference. Pinning both rows matters more than the balance alone. A single -150 row, or a remainder with the wrong allocation, could still give the right balance.

For mailing, the existing test clicks `btnSend` on the row with the reference and posts `btnSendDocument` with the defaults. The new test does the same, but first posts `txtField2` as "contact.example.com" and asserts the page shows "Invalid email: To.". It then posts the corrected "contact@example.com". The point is that a failed validation must not leave the send form stuck or discard the document. The resubmission from the same page has to go through.

The assertion reuses `SiteClient.MailsSince(start)`. It looks for a mail addressed to contact@example.com that carries a `TaxInvoice_<invoiceNo>_` attachment. I take `start` before the first attempt. That's fine, because the bad address can't produce a mail to the good one. The attachment filename keyed on the invoice number keeps this test from matching mail sent by the neighbouring test.

Nothing outside the test file needs to change for the receipt helper. Whether the application already handles both cases correctly still needs checking by running the tests. If either fails, the fix belongs in the receipt or send pages, not in the tests.